Loading a doctor's saved prescription templates fails. The query that joins the protocol table with the doctor-template table fails, so the doctor's list of templates cannot be shown. It should return each template with its protocol description, ordered by the doctor's sort number.

The query selects pd.matoa, tentoa, diengiai and several bs.* columns from tbl_c_toaphacdo (aliased pd), inner-joined to tbl_c_toabacsi (aliased bs) on matoa and the :manv parameter. It orders by bs.stt. The doctor-template entity carries a Diengiai field, so toabacsi probably has its own diengiai column next to the one in toaphacdo. That would make the bare diengiai ambiguous, and PostgreSQL rejects the whole statement instead of picking one.

I will qualify it as pd.diengiai. Every other column except tentoa already carries an alias, and the method reads as "protocols this doctor uses", so the protocol's own description is probably the intended value rather than bs.diengiai. The result column name stays diengiai, so callers reading it need no change. tentoa is still bare. It is probably unique to toaphacdo, but I should check the schema. A test should insert protocols and a doctor's templates for one manv, call this method, and assert it returns rows in stt order with the protocol's diengiai.